Code-completion entries are added to an editor's completion list in whatever order they arrive, so users have to scan an unsorted list. Items should be inserted in alphabetical order by their text, ignoring case, from any editor. This file should also compile cleanly under stricter type checking, with no late binding.

Today the class-member completion code loops over `currentclass.GenericsTemplate` with an untyped loop variable. It then reads `generic.Shortname`, which is probably late-bound on Object. Declaring the variable `As KeyWord` makes that access early-bound. That fits the other strict-typing cleanups going in alongside it: the explicit `CInt` conversions, the `Strings.Left` qualification and the `SetDarkColors()` call.

For ordering, I want a helper callable directly on a `SyntaxEdit`. Callers hold the edit, not the document, so the helper climbs `Parent` until it reaches the enclosing `EditorControl` and takes its `Document.CompletionList`. That list appears to be a linked list. Sorting the whole list after each addition would be wasteful, so I walk the nodes and insert before the first one whose text compares greater. The comparison is `OrdinalIgnoreCase`. Because I stop only on strictly greater, an item whose text equals an existing one goes after it, so earlier items keep their order. A test should cover an empty list, insertion at the head, middle and tail, mixed-case names, and duplicate texts keeping insertion order.